The export code in the dam forms namespace that writes redesigned surface lines to CSV has a misspelled local variable, `exporListSurfaceLines`, sitting next to the correctly spelled `exportListCharacteristicPoints`. The typo appears in both the "_Piping" pass and the "_Stability" pass. It makes the code harder to read and search, and it invites mistakes when someone edits the two parallel lists. Please correct the spelling so the two list names match in style. Nothing about the export's behaviour or its output files should change.

The method builds two parallel lists for each export pass. One is `exportListCharacteristicPoints`, filled with `CsvExportCharacteristicPoints`. The other is the misspelled `exporListSurfaceLines`, filled with `CsvExportSurfaceLine`. For each design result that yields a redesigned surface line, both lists get an entry built from the same identifiers and that redesigned surface line. If the characteristic-points list is non-empty, both lists go to `WriteSurfacelines` with a "_Piping" or "_Stability" suffix on `fileNameBase`. Between the passes the surface-line variable is reassigned to a fresh list rather than redeclared. So the same misspelled name runs through declaration, two adds, a reassignment and two calls.

The only problem is the missing "t" in the name. It costs nothing at runtime. Still, the two lists are meant to be read as a pair. Someone grepping for "exportList" would find only one of them, and a later edit could easily produce a second, correctly spelled variable and leave the two passes writing from different lists. The compiler would not help if both names existed. That is the risk worth removing.

I'll rename the local to `exportListSurfaceLines` everywhere it is used in this method: the declaration, both `Add` calls, the reassignment before the stability pass, and both `WriteSurfacelines` calls. It is a local, so nothing outside the method depends on the name, and no other files need changes. I could also tidy the oddly cased `WriteSurfacelines` method name, but that touches a method whose callers probably live elsewhere and would need a look, which widens a pure typo fix. I'll leave it alone. The disposal loops over `itemsToBeDisposed`, the `Count > 0` guard and the file suffixes stay as they are.

The danger in a rename like this is a partial one. If one use were missed, the build would fail with an undefined identifier, so a clean compile is the real check. Behaviour is identical, so no new test is strictly needed. If an export test exists, it should still show that a project with design results produces both the "_Piping" and "_Stability" files, with a surface-line row matching each characteristic-points row. It should also show that a project with no redesigned lines produces no files.